The property-copy helper in the business layer breaks whenever source and target are different types. It tries to set each source property on the target and throws. Copying should match target properties by name and skip those that can't be set or don't fit, so mapping between different types works.

Right now the method loops over the source's public instance properties, reads each value, and writes it with the source's own PropertyInfo onto the target. When the target is a different type, reflection rejects the call because the PropertyInfo doesn't belong to the target. The same happens with read-only properties, which have no setter, and with indexers, which need index arguments. So the helper only really works for same-type copies with fully settable, non-indexed properties.

My fix is to look up, for each source property, a public, non-indexed target property with the same name. I copy only when the source has a getter, the target has a setter, and the target's type is assignable from the source's type. Anything else is skipped silently rather than converted, because a type mismatch is more likely a different concept than something to coerce. Name matching is case-sensitive, as before.

Tests should cover a copy between different types, a read-only target property, a target property of a different type, and an indexer on the source. In each of those cases no exception should be thrown, and the matching properties should still be copied.